Some comments still refer to "StructTexteria" and "Struct and Teria" as the source of the inline MonoGame helpers and the tile button class. Those names no longer describe this code. They mislead anyone reading it and should name DsTileTex instead. A redundant variable initialization in the tile loading loop should also be tidied.

The Japanese comment above DsTileButton says it is an inline extension class for StructTexteria. The one above DsFunc says it covers the functions of "Struct and Teria". The classes here belong to the DsTileTex family, so I am updating both comments to name DsTileTex. That way a reader goes looking for the right counterpart. Other files probably need the same renaming in their comments, and I still need to check those separately. The wording otherwise stays as it is.

While in the texture-loading loop, I also see that `filename` is declared as an empty string and then assigned on the very next line. I am folding that into a single declaration with the path expression. It is behavior-neutral: the same path is built from `this.Path`, the x/y name rules and ".png", and the same `File.Exists` check follows. No test is really needed beyond confirming that tiles still load.